Paged queries in the data-access layer fail for this table. `PagedQuery` builds SQL that the database rejects, so no page of student server log files can be loaded. Passing more than one sort field is also broken. The same fault appears in the other generated DAO classes.

`PagedQuery` should return exactly the rows for the requested zero-based page. It should keep the `IsDelete`/`SchoolID` filters and any extra conditions. Rows should be sorted by the given fields, or by `TID` descending when none are given. Paging screens depend on this.

Right now `PagedQuery` starts with a plain "select * from [TS51_02_StudentServerLog_Files]" plus the where clauses. It then appends " order by ..." directly. Last, it appends " ) as a where ___rn >… and ___rn <=…". That tail closes a parenthesis that never opened. It also filters on a `___rn` column that nothing produces, so the statement can't run. Each sort field also adds its own " order by [x] dir,", so two fields give "order by a asc, order by b desc", which is invalid even apart from the tail. The `___rn` filter shows the intent: wrap the query in a `row_number()` subquery and cut a window out of it.

I'll keep that design rather than move to a different paging syntax. The bound arithmetic and the `___rn` naming can then stay as they are. The sort terms go into their own builder, comma-separated, with the trailing comma trimmed as before, or "[TID] desc" by default. The main builder then starts at " * from …". Once the where clauses are in, I insert "select * from (select row_number() over(order by …) as ___rn," at the front. I add "order by ___rn" after the window filter, because the derived table has no guaranteed order otherwise. The field-name escaping of "]" carries over unchanged. The count query is untouched, since it never had ordering. The bounds stay `___rn > size*index` and `<= size*(index+1)`, so page index 0 is the first page.

The same broken pattern exists in the sibling DAOs, such as `TS84_01_CwModelDetail`, `TS35_ActivityWinter_nian_img` and `TS75_01`/`TS75_02`, so they need the same fix. Other generated DAOs probably need a look too. A test should run the generated SQL against a real table. It should check that page 0 returns the first pageSize rows in `TID`-descending order, that a later page doesn't overlap, and that two sort fields produce a valid, correctly ordered result.